The helper in the panorama demo's UI follow logic that compares an element's rotation with the camera's is named `GetCalValue`. The name does not say what it computes: the per-axis difference between the element's angle and the camera's angle, plus a wrapped camera angle. Please give it a name that describes that, so the follow-camera code is easier to read and maintain. Behaviour must not change.

The follow logic handles each axis the same way, once for each of the followX, followY and followZ flags. It passes the element's and the camera's Euler component to a private helper. The helper returns deltaAxisAngle, which starts as currentAxisAngle minus cameraAxisAngle, and cameraAxisAngleMod. The caller compares the absolute delta with flowArea to decide whether to move, and then builds newX, newY and newZ for transform.eulerAngles. The body is fine. The only trouble is the name `GetCalValue`, which reads like an abbreviated "calculate value" and tells the reader nothing.

I'm naming it `GetAngleDelta`, because the first out parameter, the angle difference, is what every caller tests. I considered also renaming the out parameters or splitting the helper into two functions. That would grow the change past a pure rename, so I'm leaving the signature's parameters and the body as they are. The helper is private, so the risk is low, but I still update all three call sites for the x, y and z axes. I should also search the project for any other reference, such as a reflection string or an editor hook, which is probably absent. No new test is needed. The existing follow behaviour within and beyond flowArea should stay exactly the same after the rename.